When a player taps a rotor or TNT block, it goes off at once with no emoticon. When a combo sets one off, the emoticon does play first. A tapped piece should show the same emoticon before it explodes. Tapping the piece again while its emoticon plays must not make it go off a second time.

This animation class already has PlayRotorEmoticonEnumerator and PlayTntEmoticonEnumerator, which the combo path uses. So I only need an entry the board can call for a single tapped piece. I'll add OnPlayEmoticon(blockSpace, type, onEnd). It looks up the BlockUi through CurrentBoardUi.CurrentBlockSpaceUiGrid and builds a stop-based animation with the matching enumerator. I'll reuse the 0.3333f duration the combo presumably uses. The item goes into CurrentAnimationQueueManager, so it stays in order with the rest of the turn. The board's detonation becomes the onEnd callback and runs only when the emoticon finishes.

A second tap during the emoticon must not queue a second detonation. I'll keep a HashSet of BlockUi that are currently showing an emoticon. If Add fails, the call simply returns and never calls onEnd, so only the first request leads to an explosion. The entry is removed in OnAnimationEnded, before onEnd runs. If there is no view at the cell, the call also returns without calling onEnd. I should check that callers cope with that. Tests should cover three things: a double tap gives one explosion, onEnd fires only after the emoticon ends, and a TNT tap uses the TNT enumerator. The board-side event that routes taps here still needs wiring.